The FPGA update window writes its result messages ("OK", "UF FAILED", "UF OVERTIME", "UF ERROR") into the content box straight from the data-received path. That path probably runs off the UI thread, so these updates can throw cross-thread exceptions, or fail once the window has closed. The window also needs to close without error when the connection has no data analyzer attached. Status messages should show reliably, and closing should never crash.

The reply handler checks the incoming info string for "OK", "UF FAILED", "UF OVERTIME" and "UF ERROR", and assigns rtbContent.Text directly in each branch. The handler is fed by the analyzer, which the closing comment says outlives this window. It probably raises events on a background thread, so touching a WinForms control there is unsafe. I'll route all four assignments through one small helper that marshals onto the UI thread with this.Invoke. I could sprinkle InvokeRequired checks into each branch, but a single helper keeps the branches one line each. The helper only invokes when IsHandleCreated is true, so a message that arrives before the handle exists or after it is destroyed is dropped instead of throwing. Invoke is synchronous. A short race remains if the form is disposed between the check and the call; that still needs thought, but the handler detach on close should narrow it. The UF branch that restarts the transfer still needs a look, in case it touches controls directly too.

FormClosing currently only checks iFlow for null before detaching handlers from iFlow.DataAnalyzer. It should also require a non-null DataAnalyzer, so closing an unconnected form doesn't throw. Tests should cover each status reply arriving from a worker thread and closing with a null analyzer.